When a spectrum has only a few lines, each line spreads over many plot points, but the x axis still counts one pin per line. The pin count should match the lines the plot can actually hold, so the axis stays correct for short spectra.

Right now the binning code sets xAxis.SpectrumPins to data.Count. That count is correct only when the lines fill the plot. When a few lines are stretched, each one spanning many plot points (up to 32 each), the axis gets fewer pins than the plot's x range really covers. The code already has step, the x distance per plot point, and xAxis.PlotPoints. So step times PlotPoints is the x span of the plot. Dividing that span by data.XResolution gives how many lines of that resolution fit in it. When the lines fill the plot this probably comes out near data.Count, and it comes out larger when lines are stretched.

I round the result to an int rather than truncate it, so floating-point noise does not drop a pin. XResolution can be zero, and dividing by it would give infinity, so in that case I fall back to data.Count. The skipping loop and rStep stay the same. I should check whether other users of SpectrumPins assume it equals the line count. A test should plot a short spectrum and check the pin count against span divided by resolution. It should also cover a zero resolution.